On devices set to a locale that uses a comma as the decimal separator, such as many European locales, the game fails to load its config data. Drop rates and other decimal values in XML and server strings either throw on parse or come out wrong. Decimal values should parse the same way whatever the device locale is.

In LoadDropInfo.load, `droprate` goes through `float.Parse` with no culture, so it uses the current thread culture. The data files write decimals with a dot. Under a comma-decimal culture, a value like "0.5" either throws a FormatException or is read with the dot taken as a group separator, giving a wrong number. The same pattern shows up in many loaders and helpers: rune, equip effect, strong star, VIP data, map crystals, Position3DHelper, and the RPC popup `showTime`.

I'm passing `CultureInfo.InvariantCulture` at each call site. That fits the data, which is culture-neutral, and keeps the fix local. Setting `CurrentCulture` globally at startup would also work, but it would change user-facing formatting as well. The `int.Parse` calls are probably fine as they are, and I'm leaving them alone. Other `float.Parse` or `double.Parse` calls in files I'm not touching still need a check.

A test should load a drop entry with `droprate` "0.25" under a culture such as de-DE and confirm the result is 0.25.